When a time series has only negative values, the plot's top padding works in the wrong direction. The highest point is drawn above the plot area or right at the top border. The line should stay inside the plot with a small margin above it, as it does for positive data, so that the chart is readable.

The plotting code pads the range by 5% of the extremes so the line never touches the border. For the minimum there is a sign check that moves it downward whether it is positive or negative. The maximum gets no such check: `max+=max*0.05` shrinks a negative max toward zero's far side. For a series whose highest value is -10, the padded max ends up at -10.5. The top of the range therefore falls below the data's highest point, and that point lands at or past the top edge. Taking `Math.Abs(max)*0.05` always moves max upward and mirrors what the min branch already does. I prefer this to copying the if/else, because a one-line expression is enough. A max of exactly zero still gets no padding, as before.

I'll update the comment to say that both ends are now handled. The test opens a series alternating -10 and -20 and checks that blue pixels are drawn at all. It then checks that the top 3 rows of `pbTS`'s image contain no blue, which pins down that the peak stays inside the plot.